The code that reads a backup's saved configuration during restore uses names that say nothing: two loader methods are called GetVMConfig2 and GetVMConfig3, and several locals are named like xe1, node1 or macstr2. A reader cannot tell what each call does without opening it. Please give these clear, descriptive names so the restore path is easier to follow. Behaviour must stay exactly the same.

In this file the restore code fills m_vmInfo in two places when it is still null. It calls GetVMConfig2 on m_restoreDir, passing bmount false in one place and true in the other, and then GetVMConfig3 with m_vmInfo by ref. GetVMConfig2 reads vmconfig.xml from restoreDir and rebuilds each disk path under it. The nearby comment says GetVMConfig3 pulls the full disk config from m_restoreDir. The numeric suffixes hide that split, so I am renaming the first to GetRestoreVMConfig and the second to GetFullPointDisks. I am doing a plain rename rather than keeping the old names as forwarding wrappers, so there is only one name for each method. The arguments, the ref parameter and the call order stay as they are. The full-point-before-incremental lookup still depends on that order.

While I am here I will also rename xe1 in the VMMap writer to vm_element. The OrgID and NewID attributes stay unchanged. In the other files, the disk and NIC loop variables and the macstr2 parameter of ShowNetworkInterfaces get clearer names too. Nothing about parsing changes: a missing attribute still throws from bool.Parse or long.Parse and reaches the caller. Any other callers of the old method names still need a look. A test should check that restore from a sample directory gives the same VMInfo disks and sizes for both bmount values. It should also check that the map file still gets a VM element with the same OrgID and NewID.